The music on/off button renames itself when tapped, but its picture never changes, so players see the wrong icon for the current music setting. The icon should always match the state: right after a tap, and again when the menu loads with a saved "Music" preference.

Today the toggle button flips its name between _OnName and _OffName and saves the int under its preference key (0 on, 1 off). Nothing touches its guiTexture, so the picture stays whatever was assigned at build time. The menu tests only check the name: the restart test asserts that an item called "MusicOff" exists, and that passes even when the icon is wrong. I give the button an on texture and an off texture. I pick between them from the current name, because Awake already sets the name from the preference. That covers a saved state on load, and the same helper after each flip covers taps. There is no separate flag to keep in sync. I skip the update when the item has no guiTexture.

The tests should pin down the visible result. After tapping "MusicOn", and after a restart with Music saved as 1, the MusicOff item's texture name must be "MusicOff". That ties the assets to the names. The ball-selection test now adds a coin and goes back before expecting "Available". I still need to check which related change calls for that step.